The rat tests are fragile. One check requires the animator's SpeedMagnitude to be almost exactly 1 while the rat walks, so tiny float drift fails it. Another reads the state just after a look-around before the game has run long enough for that next state to appear in the log. The calm-down test drives the player with a fixed script: set wait times and one fixed mouse turn. That script only works if the rat is exactly where the script expects. We want these tests to pass whenever the rat behaves correctly, not only when timings line up by chance.

Right now the patrol test marks a walk as seen only when the state is Going and `Mathf.Approximately` says SpeedMagnitude equals 1. That check is close to exact equality. An animator float reached by blending or damping can settle a hair away from 1, so `walked` may never turn true even though the rat plainly walks. I'll use a tolerance of 0.01 on the difference instead. The look-around check can stay as it is, because it wants an exact 0 and speed should really be zero there.

The same test has an ordering problem. It finds the first LooksAround entry in the log and reads `log[look + 1]` before it runs "wait 8". The 8-second wait comes only later, before the walk check. If the look-around began near the end of the sampling loop, the Still that should follow it may not be logged yet. The index then goes past the end of the log, or lands on the wrong entry. Moving the wait ahead of both lookups fixes this. Both checks then read a log that has had time to fill in, and the 1.49–1.53 s bound on the look-around stays unchanged.

The calm-down test depends on a fixed script. It uses `WalkToTheRat`, then waits 2 s, turns by a hard-coded Mouse X of 36.9, and walks forward and back for set times. That only re-enters the detector if the rat fled to exactly the spot the script assumes. Where the rat runs depends on its own movement, so a fixed path is brittle. Rather than tune more numbers, I'll add a small helper that holds Vertical at 1. Every 0.1 s it turns the player toward the rat, using `Mathf.DeltaAngle` from the current yaw to `Atan2(to.x, to.z)`. It stops once `RatDetector.IsPlayerInside` is true. The turn is halved before it goes into Mouse X. That probably matches how many degrees one frame of Mouse X input turns the player, but I still need to check that against the player controller. `DeltaAngle` handles the wrap around 360°. A 15 s cap stops the loop from spinning forever if the rat can never be reached, and the helper hands back the seconds walked. The axis value is written with the invariant culture so the command parses the same way on any locale.

With the helper, the test walks into the detector, waits 2.5 s for the rat to flee, and walks in again. It then turns toward yaw 45° and walks for 4 s to get clearly away before the 12 s wait. That turn is also computed from the current yaw, not assumed. The old `WalkToTheRat` steps may still be used elsewhere, so I'll leave them alone.

The test should still check that the player left the detector at least twice, and that the rat calms down 10 s after the last exit and walks back into its zone. The 10 s rule is the behaviour under test, so the steering changes only how we get the player there.